The Configuration tests carry cases that add little. Several Configure rows and CheckPath assertions repeat behaviour that other rows already pin down, and one hard-codes an odd expectation for a Unix-style path. I want a leaner suite in which each behaviour is asserted once and a test fails only when meaningful behaviour changes.

ConfigureSetsTypeCheckerIndexerAndModulePrefix runs four rows today. The null, Xml and UniTerm rows all expect TermChecker with FNTermCheckLight. The null row and the UniTermPlus row already cover both checker/prefix outcomes, so I keep those two. Dropping the Xml and UniTerm rows means nothing in this theory confirms that those type names map to their own data source any more. I still need to check whether another test covers that mapping. If none does, I should keep one of them.

In the CheckPath test, the plain "C:\Data" case is covered by the padded " C:\\Data\\\ " case, which expects the same result after trimming and collapsing separators. The "/tmp/db" assertion pins a trailing backslash onto a forward-slash path. That is an incidental detail, not behaviour I want to guarantee. The UNC case and the null case stay, so the separator handling and the empty-string result are still covered. This goes together with trimming redundant assertions in the other test files.